The FPS and ping manager will not build. Its public delegate properties for FPS change, ping change, room ping change and network state change read and write backing fields that the class never declares. The project needs to compile again, and these callbacks should keep working as before.

The class exposes pingChgDelegate, roomPingChgDelegate and NetStateChgDelegate, and probably an FPS property just above them. Each getter and setter goes straight to a field: _m_dFpsChgDelegate, _m_dPingChgDelegate, _m_dRoomPingChgDelegate and _m_dNetStateChgDelegate. None of those fields exist in the class, so every use is an unresolved name. The fix is to declare the four private fields in the same region, with the delegate types the properties use: System.Action<int> for FPS, System.Action<EWCGPingState, long, long> for the two ping delegates, and plain System.Action for net state.

I could turn the properties into auto-properties instead. But the fps and ping code elsewhere in the file may use the _m_d fields directly, which I still need to check. Adding the fields keeps that code and the file's naming convention unchanged. The fields start as null, so any code that invokes them should already guard against null. The test is that the file compiles, and that a delegate assigned through each property is the same one the property returns and the one that gets invoked.